Several public members of the DTM tool carry misspelled names: listDisCorlor, UpodataLogInfo, ProguessPro and FwUpdateProguess, recorvery_chip, and the bEncrpted parameter. These typos make the code harder to search, read and call correctly. They should be corrected to their proper spellings everywhere they are declared or used, with no change in behaviour.

In this file, the log display path reads the colour table through DTM.Global.GlogPro.listDisCorlor and pushes entries with UpodataLogInfo(true, ...). That happens in two places: the packet formatter, which picks a colour by p_pkg_info.Type and falls back to the LogInfo index when the type is past the list, and the raw-text branch that decodes gb2312 bytes. Renaming the field to listDisColor and the method to UpdateLogInfo in UartLogDisplayPro breaks both call sites, so they have to change with it. The colour indexing and fallback logic stay exactly as they are; only the identifiers change.

A pure rename is the whole point, so I won't add aliases or wrapper methods that keep the old spellings alive. Other code has to move in step: the form that fills the 64-entry colour list and the timer tick that drains UpdateLogInfo(false, null), the LogLevel doc comment, ProgressPro and FwUpdateProgress, recovery_chip, and the bEncrypted named arguments to ProgramStartFrameBuild. Named-argument call sites fail to compile if missed, which makes them easy to catch. The user-facing "Chip recorvery fail" message is a separate question. A clean build is the main check, plus a quick run confirming that coloured log lines still appear.